The order-import form in ORD_SELVONIX carries a lot of leftover noise: variables that hold one value and are used once, a loop counter declared outside its loop, an extra copy of the row index, a GUID kept in a local just to be formatted later, and a space character built by converting a one-character string. None of this changes what the program does, but it makes the batch and order-sending paths harder to read and review. I want these spots tidied so the code is shorter and clearer, with exactly the same output in logs, service IDs and the screen.

Right now the constructor declares `sResult` as an empty string only to assign it to `txtLog.Text`. In `sbCreateData_All`, a `Guid g` is created and then formatted with "B" into `wServiceID`. The row loop declares `int i` before the `for`, then copies it into `riRow` just to pass it to `sbstep2_createData`. In the per-order block, a second `Guid g` is made near the top and only read much later as `g.ToString()` for `wSERVICEID`. The job-list log pads `wOCSHGCD` with `Convert.ToChar(" ")`. In the timer-log method, `wSERVICEID` is declared on one line and set to "ORD_SELVONIX" on the next. Each of these is a small readability cost and does nothing for behavior.

The fix is to inline each one. I assign "" straight to `txtLog.Text`. I build `wServiceID` from `Guid.NewGuid().ToString("B")` in one expression. I scope `i` to the `for` and pass it directly. I create the per-order GUID at the place it is used. I pad with the character literal ' ', and I declare and initialise the timer-log `wSERVICEID` together. I am not pulling the date strings or the window arithmetic out into helpers, because that would reach beyond cleanup.

The one change I need to reason about is moving `Guid.NewGuid()` for the per-order service ID. It only stays equivalent if `g` is read nowhere else between where it is created and where `wSERVICEID` is assigned. If it were, removing the declaration would stop the build, so a clean compile confirms it. The ID is still new for each pass through that block, and it keeps the default format with no braces, unlike the braced "B" form used for the batch-run ID. I must not mix up those two formats, since they probably end up in different log columns. Moving `i` into the `for` header is only valid if nothing reads `i` after the loop. The compiler will catch that too, but I'll check the rest of the try block anyway.

`' '` and `Convert.ToChar(" ")` give the same character, so the column alignment the comment describes stays the same. The only other use of `Guid` in the file that I can see is covered here. Nothing outside this class needs to change, because every method signature stays as it is.

For verification, I'd run one batch against a test hospital list. The start and end timer-log rows should still carry the same braced GUID for the pair, with "S" and "E" as before. Each order sent should get its own unbraced GUID. The job-list lines should keep the test code padded to 20 characters. The date window passed for each row should still run from three days before the picker date to the picker date itself.